The XML doc summaries on the Lootsie test classes begin with cryptic tags such as "J24:" and "J61:". Readers cannot tell what these refer to, and they clutter the description. The summaries should describe only what each test class covers.

The summary on LootsieMenuTests begins with "J24:" and the one on LootsieTestScreenTests begins with "J61:". What follows the tag is a readable description: the Lootsie rewards button in the main menu, and the SDK test screen as its own scene. The tags look like internal tracking codes, and nothing in this file explains them. Anyone reading the tests or the generated docs just sees noise. I'll drop each prefix and capitalise the first remaining word so the sentence still reads properly. The rest of the text stays as is.

Nothing about behaviour changes. The constructors, the base GameTest arguments (Scenes.MainMenu with 60, Scenes.LootsieTest with 2) and the test bodies all stay the same. Other test files probably use the same prefix style, so I should check them too and apply the same clean-up for consistency. No test is needed because only comments change. A build that still compiles is enough.